The grid control's layout getters have misleading names that do not match the values they return. ColumnOffset returns the fixed columns width, GetBottom returns the fixed rows height, GetChildren returns the horizontal gap, IsEnabled returns the percent columns width, GetQualifiedId returns the percent rows height, and GetHeight returns the vertical gap. Several of these also collide with common Control method names, which makes the grid code and the row and item layout code that uses it hard to read and easy to get wrong. Each getter should be named after the field it returns, matching its existing setter, with no change in behaviour.

Today the grid stores six layout values: fixedColumnsWidth, fixedRowsHeight, horizontalGap, percentColumnsWidth, percentRowsHeight and verticalGap. Their setters are already named after the fields, for example SetPercentRowsHeight and SetFixedColumnsWidth. The getters are not. They are called ColumnOffset, GetBottom, GetChildren, IsEnabled, GetQualifiedId and GetHeight, and all of them return float. The accumulation loop shows the mismatch clearly. It calls SetPercentRowsHeight(GetQualifiedId() + ...), which only makes sense once you know that GetQualifiedId means the percent rows height. Names like GetChildren, GetHeight and IsEnabled also look like Control members. That is risky: in the row code, grid.GetHeight() means the vertical gap, while the row's own GetHeight() returns a nullable height.

The fix is to rename each getter after the field it returns, so it pairs with its setter: GetFixedColumnsWidth, GetFixedRowsHeight, GetHorizontalGap, GetPercentColumnsWidth, GetPercentRowsHeight and GetVerticalGap. I could instead have the loop read the fields directly. But the row and item classes need these values from outside, so the getters have to stay. A better name is the fix that carries over to those callers. The return types and bodies stay exactly as they are.

Inside the grid, every call site in the row and column accumulation has to move to the new names. So do the callers elsewhere. The row layout uses the vertical gap, fixed rows height and percent rows height. The item layout uses the horizontal gap, fixed columns width and percent columns width. Other controls such as the label, text input and image have the same naming problem with their own getters, and those are being renamed alongside this. I still need to search the project for any remaining call to the old grid names. Because the old names overlap with other members, a call could bind to the wrong overload. The row code casts the grid to Control to call GetChildren().Count, and that cast has to keep resolving to the base member, not to the renamed gap getter.

The arithmetic, including the division by percent rows height and percent columns width, does not change, so layout results should be identical. A test should load a grid with fixed and percent rows and columns plus gaps, and check that row y positions, item x positions and the percent-sized heights and widths come out the same as before the rename.